During gameplay the game checks whether no overlay is up before it runs the normal per-frame logic. That check compares the overlay mode against a value that no longer means "nothing is showing". The result is that enemy-kill handling and the rest of the main-loop update can run at the wrong time or never run. The check should use the same "no overlay" meaning the draw code uses.

The update code tests GameOverlayController.gameloopOverLayMode against GameLoopOverLayMode.BaseGameOverlay in two places. The first is the big guard near the top, alongside the phoenix popup, death, room and premium-purchase checks. The second is the block that handles PlayerKilledAnEnemy_WaitForEnemyToBeDeleted. The draw side is moving to GameLoopOverLayMode.None as the "plain gameplay, nothing on top" state, replacing the old GameOverlayControllerMode.InGame. If update keeps asking for BaseGameOverlay, update and draw disagree. The pause button would then draw when update does not run its normal loop, or the reverse. So I switch both update checks to GameLoopOverLayMode.None and leave the other conditions in the guard alone.

I need to look at where gameloopOverLayMode is assigned. I want to confirm that None is really set when no overlay is up, and that BaseGameOverlay is probably no longer set for that state. Otherwise this just moves the mismatch. A test should pin down two things. With no overlay showing, the main update guard runs and a killed enemy is cleared. With any overlay active, neither happens.